Several interop classes list an event interface such as IGISHeaterStateControlEvents_Event but declare none of its events. Consumers cannot subscribe to those events through the class. I want the missing event members on these classes, and I want them kept apart from the existing declarations.

GISHeaterStateControlClass implements IGISHeaterStateControlEvents_Event and names IGISHeaterStateControlEvents in ComSourceInterfaces. Its body holds the control methods, but it does not declare the events that interface defines. The same gap appears on many classes, for example AlexMementoClass, AperturesClass, GISNeedleStateControlClass, HintClass and ControlItemIntegerClass. Adding the extern events by hand inside each class body would scatter edits across many files. Those bodies are long attribute-heavy declarations, so that is error-prone.

Instead I mark GISHeaterStateControlClass as partial. Its event members can then live in one separate file that gathers the event declarations for every affected class. The same partial modifier is needed on each of the other classes, and the coclass interfaces also change elsewhere. The GUID, ClassInterface and ComSourceInterfaces attributes stay exactly as they are, so COM identity does not change. A test should check that the class compiles and exposes the heater events through reflection. It should also check that the event names match the ones on IGISHeaterStateControlEvents_Event.